When a drag on the level picker's swipe pane is released over something that is not one of its images, such as another button, the pane stays where it was dragged instead of snapping back to the current selection. It should snap back, and a test should cover a drag that ends over another control.

In SwipeManager, when the touch ends over a collider, the loop over transform_SwipeImages calls OnSwipeEnded only when the hit collider is one of the images. A release over any other collider never reaches OnSwipeEnded, so the pane stays where it was dragged. The comment only says that a release over nothing snaps back, not a release over another collider. I will keep the loop only for setting currentImageId and call OnSwipeEnded once after it, whatever was hit. This also stops it from running inside the loop body.

To test this, the Scene.Swipe helper has to finish over a different control. Today it holds y fixed, so every drag is horizontal. I will add an optional end height that defaults to y, so existing callers behave exactly as before. The Moved frames will interpolate y alongside x, and the Ended frame will land at (x2, y2). The new JobTests case drags from (2.6, 5.5) down to (2, -4). It asserts that exactly one share was recorded, which probably means the release landed on the share control, and that swipePane.position.x is back at -2.4 to three places.